The wrapper classes around the native plot and sheet-set objects are full of casts the compiler doesn't need. Examples are `(object) this` passed to GC.KeepAlive and GC.SuppressFinalize, `(string) null` returns, `(NativeEntryCollection*) 0L` null pointers, and upcasts to object, Array or IEnumerator. They make the code hard to read and hide the few casts that matter. I want these wrappers, starting with DsdData, to read like ordinary C#. Runtime behaviour, the public surface, and the unsigned-to-int and enum casts that carry meaning must stay exactly as they are.

In DsdData every member ends with GC.KeepAlive((object) this) before it returns. GC.KeepAlive takes an object parameter, and DsdData is a reference type, so the cast does nothing. The string getters (LogFilePath and the six similar ones) turn an empty native string into null with `return (string) null;`. The return type is already string, so that cast is noise too. In the method that builds a DsdEntryCollection, the fallback branch assigns `(NativeEntryCollection*) 0L` to a pointer local. A plain null means the same thing in an unsafe context and is easier to read.

This is purely a readability cleanup. The explicit casts don't change overload resolution, boxing or codegen. KeepAlive has only the object overload, and a reference conversion to object is identity at runtime. I'm deliberately not restructuring the getters. For example, I'm not folding the duplicated KeepAlive calls in the null and non-null branches into one spot, or rewriting the `num2` byte dance in the bool getters. Each of those would change the shape of the code, and they belong in a separate, reviewable step. Dropping only redundant casts keeps every call site's behaviour obviously the same.

The casts I must keep are the ones that carry meaning. The count getters return `(int) num` from a uint. The comment there says values above int.MaxValue come out negative and that negative inputs wrap on the way back through `(uint) value`. Those conversions stay. The SheetType getter and setter cast between the native AcPlDSDEntry.SheetType and the managed SheetType, and that also has to stay. The same goes for `(byte) num2 != (byte) 0` in the bool getters and `new IntPtr((void*) entries)`. I'm leaving those alone rather than arguing about their strictness here.

The same pattern runs through the sibling wrappers, so I'll sweep them together for consistency. DsdEntry has the same KeepAlive and `(string) null` forms. DsdEntryCollection has `(Array) array` in CopyTo, `(IEnumerator)` in GetEnumerator, `(object) null` in SyncRoot, and `(object) current` in SetValue. DsdEntryCollectionEnumerator upcasts a new DsdEntry to object. PlotPageInfo has SuppressFinalize((object) this), and the reactor code uses a `(CPlReactorImpl*) 0L` reset. In CopyTo I have to check that dropping `(Array)` still binds to ICollection.CopyTo(Array, int). The receiver is already cast to ICollection, so only that overload is a candidate, and DsdEntry[] converts to Array implicitly. The `(DsdEntry) enumerator.Current` downcast is necessary and stays.

Edge cases are mostly about pointer nulls. Assigning null to a typed pointer yields the zero pointer, and the null check `this.pPlSRct != null` in the reactor code already compares that way. Nothing downstream can observe a difference. The `(string) null` returns could in principle matter for overload resolution at a call site. But these are return statements in string-typed getters, so the target type is fixed.

No new tests are really needed, but the existing suite should still pin the semantics I'm relying on. An empty native string comes back as null from each DsdData and DsdEntry string property. A count above int.MaxValue round-trips through the signed properties unchanged in bit pattern. SheetType values survive the enum cast both ways. DsdEntryCollection.CopyTo(DsdEntry[], int) fills the target array in enumeration order. If those tests pass after the sweep and the build produces no new warnings, the cleanup has done what it should.